Our surface and curve wrappers have to cast explicitly every time they move a point or direction between the kernel's geometry types and GeoPoint3D/GeoVector3D, and they downcast surfaces just to reach methods like BasisCurve. This clutters the code and hides mistakes. These accessors should read naturally without casts and return the same values as before.

Right now GetBasisCurve casts this.sor to Geom.SweptSurface before it can call BasisCurve. GetAxisLocation and GetAxisDirection wrap Axis().loc and Axis().vdir in explicit GeoPoint3D and GeoVector3D casts. The same pattern appears in the sphere, cylinder, cone, torus, circle, ellipse, line and extrusion wrappers. I want the point and direction conversions to be implicit, and the swept-surface types to expose BasisCurve directly. The call sites can then simply return the kernel values. I prefer this to adding a conversion helper per call, which would just trade one kind of noise for another. I still need to confirm that sor's declared type actually reaches BasisCurve without the downcast.

One thing needs care. gp.Dir is normalized, so an implicit conversion from GeoVector3D probably normalizes silently, for example on a cross product like xAxis ^ yAxis. I have to make sure that conversion is really lossless enough to be implicit and that no overload becomes ambiguous. Tests should check that axis location and direction come back unchanged, and that a line basis curve is still trimmed to the stored range and stays finite.